The layer class stores its alignment, opacity, content, area and stretch settings as bare integer codes. What each number means lives only in scattered knowledge, so template loading and other code that sets these codes is hard to read and easy to get wrong. I want each code set named in the layer class itself, with numbers that stay exactly what saved templates already hold. The image library is now referenced as STICLibrary rather than GARDARIALibrary, so setting a layer's content image path must load the image through STICLibrary.

Today clsLayer takes plain numbers for Area, ContentType, AreaStretchType, AreaAlignment and the opacity type. Template XML stores those numbers directly, for example a ContentType of 4, and the new template loading code in clsMergeSettings turns each field into a value with CInt. Nothing in the class says that 4 means a widget, or that alignment runs from 1 at top left to 9 at bottom right. Separately, the ContentImagePath setter still calls GARDARIALibrary.STImage.LoadImage, while the rest of the project now uses STICLibrary, so that call has to move too.

I will add enums nested in clsLayer: AlignmentTypes, OpacityTypes, ContentTypes, AreaTypes and ShapeTypes. Each gets a short comment where the meaning needs one, such as that Line content is text and Color is a background, or that Cover sizes a background while Custom sizes a content layer by the custom size. I will not change the properties themselves to enum types. They probably stay Integer, so the XML format, the CInt reads and existing bindings keep working, and callers can still compare against a named member. The risk is in the numbers. AlignmentTypes starts at 1, not 0, and every value must match what templates already store, or old files will quietly change meaning. The LoadImage call in the ContentImagePath setter keeps its False and True arguments and only changes library.

Other callers that still name GARDARIALibrary need a look. A test should load a shipped template and check that the stored codes line up with the enum members, for example a ContentType of 4 with ContentTypes.Widget. A second test should set a ContentImagePath and check that ContentImageSource is filled through STICLibrary.